When the login announces a main event, the player reaches the main menu and no event popup appears. The event should open on arrival at the main menu, only once, with its image, so that announced events are actually seen.

PhaseMainmenu calls UpdateMainEvent only when UpdateFreeSlotMachine returns false. UpdateMainEvent has an empty body, so a main event that the login flagged is never shown. PopupUI already exposes CanOpenMainEventPopup and OpenPopupMainEvent. The smallest fix is for UpdateMainEvent to open the popup when that flag is set, rather than adding a new path through the phase. I am keeping the free slot machine's precedence: on a visit where it shows, the event waits. OpenPopupMainEvent probably clears CanOpenMainEventPopup, and that is what stops the popup from reopening on each return to the menu. I still need to check that.

The test uses a fresh TestGame and calls game.web.SetMainEvent with the Normal popup type. After ToMainMenu it waits until panelPopupMainEvent is the current main popup. It then checks that btnNormal is active for that type and that CanOpenMainEventPopup is now false. It also waits for m_txtImage to receive a texture and requires that no exceptions were raised.